The view models in the new-user wizard no longer build against the rest of the project. They refer to names that do not match what the surrounding code provides. These include a PropertyNames lookup for change notifications, an `ImportExportType.Unknown` member, the login helper class name used for the token subscription, and a `restore:` argument on `SetLoginToken`. Sibling pages have the same drift in their validation and restore enums. I want these pages to compile again and to keep behaving as they do now: same notifications, same fallback package type, same login-token handling.

In this page, every property setter follows the same pattern. It compares the new value, stores it, and calls `RaisePropertyChanged` with a string from a `PropertyNames` holder. For example, `PromptText`, `LoginViewModel`, `LogoutText` and `LocalRestoreStreamProvider` all work this way. When the local restore provider, the file extension or the package picker changes, the setter also raises `PackageType` first, because that getter derives from them. When there is nothing to derive from, the `PackageType` getter falls back to `ImportExportType.Unknown`. The constructor subscribes to the login helper's `QuadaDorLoginToken` property, naming it through `NewUserWizardLoginHelper`. It then calls the handler once with nulls to sync the prompt, the texts and the picker. `OnLoginViewModelStateChanged` forwards a token to the helper with `restore: false`.

The problem is that these names do not line up with what the rest of the code exposes. The enum members, the helper's class name and the parameter name have probably all been settled elsewhere. The `PropertyNames` constants are the identifiers the build cannot resolve here. The sibling pages show the same mismatch. `NameValidationResult.Valid` there becomes `Success`. `UserRestoreValidity.Valid` becomes `OK`, and `TooNew` becomes `NewVersionRequired`. So this is one alignment pass across the wizard, not a local bug.

For the notifications, I could restore or regenerate a `PropertyNames` table. Instead I use `nameof` on the property itself. That removes a second source of truth, so a rename of a property carries its notification string with it. It also produces exactly the property's name, which is what WPF-style bindings and the `SafeWeakSubscribe` filter compare against. The subscription gets the same treatment: `nameof(NewUserWizardQuadaDorLoginHelper.QuadaDorLoginToken)` yields "QuadaDorLoginToken" regardless of the class name. I keep every notification in place, including the double raise of `PackageType` followed by the source property, and its ordering. The setter's comment gives the reason: `PackageType` depends on the provider, so it is raised before the provider itself.

For the enum fallback, I map `Unknown` to `None`. The getter only returns it when neither a local provider nor a selected package is available. Anything downstream that compared against `Unknown` needs a look, and so does anything that treats `None` specially. The `SetLoginToken` call keeps the value `false` and only changes the argument name to `isFromLoginPage`. Because it is a named argument, the name has to match the helper's signature exactly. I should still read the helper to confirm that `false` on that parameter matches the intent in the comment about not restoring login state prematurely. The other wizard pages need the same `nameof` conversion and enum renames, and those are part of this pass. One example is the finalize page's `UserRestoreValidity` switch, whose default branch still covers later-added values. Another is the `UserRestoreConflict` checks.

One edge case matters for the `nameof` conversion. If any old `PropertyNames` string differed from the actual property name, views bound to the old string would have been relying on it. `nameof` would silently change what gets raised. Spot-checking the bindings for these pages is worthwhile. The constructor's `OnLoginHelperLoginTokenChanged(null, null)` call stays as is, since the handler ignores its arguments.

A test should pin down three things. First, setting each property raises `PropertyChanged` with exactly the property's name. Second, setting `LocalRestoreStreamProvider`, `LocalRestoreFileExtension` or `PackagePickerViewModel` raises `PackageType` before the property itself. Third, `PackageType` returns `ImportExportType.None` when no provider or selected package exists. A further test can change the helper's login token and confirm the page's handler runs, which proves the subscription name resolves correctly.